When a vibrating bullet hits the player ship or a player support unit, the explosion effect shows up at the spot of some earlier hit, not where this bullet struck. The explosion should appear at the bullet's current position on every hit.

In the trigger handler, the Player and PlayerSupport branches apply damage via HP(atk, false), deactivate the object, reset transform.position to Vector3.zero, and call ShowExploision. But posExploision is only written further down, inside the block guarded by !other.CompareTag("DestroyArena"), which copies transform.position.x and the other coordinates. So ShowExploision in the damage branches reads whatever posExploision held from an earlier hit. Worse, after the reset the later write would capture zero anyway. So the position is stale or wrong.

The fix is to record posExploision = transform.position at the top of each damage branch, before the reset. Moving the later block up would also change behaviour for other tags, so I'd rather leave it in place and update its comment. That later block still runs after a player hit and probably overwrites posExploision with the reset position. That seems harmless here, but it still needs a look. A test should hit the player at a known point and check the explosion spawns there, not at the origin or a previous location.